Tapping OK on the restart confirmation while the game is paused does nothing, so players cannot restart a level from there. Confirming should show the pause interstitial ad and then restart cleanly, without getting stuck because the game is paused.

OnClickOKButton is empty today, so the confirm button is dead. OnRestartADEvent already exists as the ad-result handler and probably starts DoRestart. Instead of restarting straight away, I want confirm to show the interstitial first: I'll build an AdDisplayer with AD_PLACEMENT_PAUSE_INTER, pass OnRestartADEvent as the result callback, and show it under AD_TAG_PAUSEPANEL. That way the restart runs whether or not the ad shows.

DoRestart has two gaps. It calls ForceOverLevel but never CleanLevel, which likely leaves the old level's objects in place when the new one starts. It also waits on WaitForSeconds(0.1f). If time is scaled to zero while paused, that wait probably never ends, so I'll use WaitForSecondsRealtime. The pause menu's exit path needs ResumeLevel after CleanLevel. A test should confirm from the pause state and check that the level actually restarts.